The Thyone-I GPIO handlers use the name `gpio_enable` for two quite different things. In the local and remote config-set buttons it is the list of per-pin configuration data. In the local and remote read buttons it is a single counter byte that goes in front of the pin list. Neither is an "enable" value, so anyone reading or changing these handlers is likely to misread what the packets carry. The names should say what each value really holds. The packets sent, the "No GPIO selected" warning and the logging must stay exactly as they are.

Today four button handlers share the identifier `gpio_enable`. In `buttonThy1GpLocCfgSet`-style code at the top and in `buttonThy1GpRmCfgSet_Click`, it is a `List<byte>`. Each of the six `Thy1GpCfgWrite` calls appends to it when its pin is selected, passing the pin number, its checkbox, function combo, value combo and PWM-period textbox. It stays empty when no pin is checked, and its array is then handed to `getLocGPIOCfgSet` or `getRemGPIOCfgSet`. In `buttonThy1GpRRd_Click` and `buttonThy1GpLRd_Click` it is a plain `byte` that starts at zero and is passed by ref to six `Thy1GpRd` calls. Each selected pin adds to it, and afterwards it is inserted at index 0 of `gpio_read_addr` before `getGPIORemRead` or `getGPIOLocRead`.

The problem is purely one of meaning. In the config handlers the list holds whole configuration entries per pin, so I will call it `configBlocks`. In the read handlers the byte grows with each selected pin and sits in front of the pin entries. That is probably a length field for the block that follows, so `blockLen` fits far better than anything with "enable" in it. The shared name invited readers to think the two handlers built the same kind of data, and they do not.

I am choosing a local rename rather than restructuring, for example folding the six repeated calls into a loop or changing what `Thy1GpRd` returns. A rename carries no risk to the bytes on the wire, while a restructure would need its own verification against the module's protocol. I am also keeping `gpio_read_addr` as it is. It already describes the pin list reasonably, and touching it would widen the change for little gain. Sibling handlers for other modules have the same kind of misleading local names, such as a sequence-number variable that actually receives RSSI or a connection id. Those get the same treatment in their own files so the naming is consistent across the project.

The edge cases are all about not changing behaviour. The empty-selection guard in the config handlers tests the renamed list with `Any() == false`. In the read handlers the guard tests `gpio_read_addr`, not the counter, and that stays so. The remote handlers still validate `tbThy1GpDestAddr` with `OnlyHexInString` and a length of `ManagementConstants.ADDR_LENGTH * 2` before any pin is processed. The rename must reach every use in each method: the `ref` arguments, the `Any()` checks, the `Insert(0, …)` and the `ToArray()` calls. If one is missed, the old name no longer exists in that scope, so the compiler will catch it.

Nothing outside these methods needs to change for this file. The parameter names inside `Thy1GpCfgWrite` and `Thy1GpRd` themselves still need a look, because if they also say "enable" the confusion just moves one level down. The existing comments still describe the counter as "the enable byte". They probably deserve rewording to match the new name, though that is a separate, text-only touch.

A test should pin down that output is byte-for-byte identical before and after. For a fixed set of checked pins and combo values, the config-set packets from `getLocGPIOCfgSet` and `getRemGPIOCfgSet` should match. The read packets should still start with the same leading byte followed by the same pin entries. With no pins checked, each handler should still emit the "No GPIO selected" warning and send nothing.